The project does not build right now. Source files carry using directives for namespaces that probably no longer exist, and calls to the workflow serializer pass named arguments that no longer match its parameters. I want a clean compile with behaviour unchanged, so PNG result metadata still embeds the workflow with its variable state.

When the result's PNG metadata is built, the Workflow field comes from WorkflowSerializer.Serialize(Workflow, context: null, VariableStateMode.IncludeState). The parameter name no longer lines up. The endpoint payload code has the same problem with variableStateMode:, which has to become mode:. So the serializer probably now takes a logger and a mode. I am renaming the argument to logger: and keeping null and IncludeState. The C# rule for non-trailing named arguments only holds if logger really is the second parameter, so I need to check that against the serializer's signature. I am not switching to purely positional arguments, because the name documents what the null means. The file also imports ImageComparisonManagement, Prompts, Stats and Util.Calculation. These appear unused or gone, and I am dropping them the same way other files drop stale imports and finish the Calleria-to-Pseudorandom namespace renames.

Nothing else changes in the metadata: Snapshot, Seed, Timings and Environmental stay as they are. A test should confirm two things. First, the solution compiles. Second, the serialized workflow in a saved PNG still includes variable state, so that reloading the result restores the variable values.